The payment-file import preview in the payroll integration (Folha de Pagamento) labels its first grid column "Briridor". That is not a real word, and users reading the preview cannot tell that the column holds the file's line number. The column should read "Linha" and show the line each payment came from. The footer count "{0} pagamento(s)" must keep working. The same bad word appears across the codebase, in grid option names, comments and data columns, so the fix should leave this screen consistent with that wider cleanup and not introduce a one-off name.

Right now the designer for the preview grid declares `gridColumn_Briridor` with caption "Briridor" and binds it to the field "Briridor_Arquivo". Its footer summary is a Count over that same field, formatted as "{0} pagamento(s)". The column sits at VisibleIndex 0 with width 90, ahead of Lote, Data_Pagamento and Documento. So the first thing a user sees in the preview is a header that means nothing. It is unclear why the term ended up there. What matters is that "Linha" is the word the rest of the code uses for the same idea, as in "erro na linha", the "Linha" column in the product importer's DataTable, and `Quebrar_Linha_Header`.

I want to rename the whole thing, not only the caption. Changing only `Caption` would hide the problem from users but leave `gridColumn_Briridor` and "Briridor_Arquivo" in the code. The other files being cleaned up at the same time rename identifiers, constants and DataTable columns too, so stopping at the caption would leave this form out of step. I'll rename the field declaration, the instantiation, the entry in `Columns.AddRange`, the `Name` string, the `FieldName`, and the field in the summary item to the `Linha` forms. Visible, VisibleIndex 0, Width 90 and the summary format stay exactly as they are.

The real risk is the binding. `FieldName` and the summary's field name have to match whatever the grid's data source exposes. If the preview's row class or DataTable still calls it "Briridor_Arquivo", the column will come up blank, and the footer may stop counting the way it should. So the member that feeds this grid has to become "Linha_Arquivo" in the same change. That member is probably a property on the preview row type or a DataTable column built in the form's code or the business layer, and I still need to find it. Code in the form's non-designer part that references `gridColumn_Briridor` by field will fail to compile until it is renamed, which is easy to catch. Any lookup by the string "gridColumn_Briridor" or "Briridor_Arquivo", though, would fail silently. That includes cell-value reads or saved grid layouts keyed by column name, and those need a search.

Both strings in the summary item have to change together. The column's `FieldName` and the `GridColumnSummaryItem` field are separate literals, so if they drift apart the count could attach to a field the grid no longer knows. I'll keep them identical to each other and to the source member.

To test, load a sample payment file into the preview. The first column header should read "Linha" and show the file line numbers for every row. The other columns should keep their order and values. The footer under the first column should still read "N pagamento(s)", with N equal to the number of rows. A search with no leftover references to `gridColumn_Briridor` or "Briridor_Arquivo" confirms that nothing else still points at the old names.